Participant in the domain is now a class with static members, not a namespace. The data-access code that checks whether loaded content may be used still imports it as a namespace and uses the old content-status name, so it no longer builds. It must compile again and keep the same loading and ownership checks.

This file imports Nortenia.CyvoBex.Domain.Participant as a namespace and reads members such as LocalParticipant.IsHost as if they were top-level names. The content check returns false when the content is null or when its Status is not LOADED. After that it looks at ownership: whether the spec belongs to another participant and whether the local participant is the host. The status comparison uses ContentStatus.LOADED, but related code now uses ContentStatusEnum (for example ContentStatusEnum.Failed), so I switch this comparison to ContentStatusEnum.LOADED. The logic stays the same.

I could qualify every use as Participant.LocalParticipant. Instead I turn the import into a using static directive. Unqualified LocalParticipant then still resolves to the static member, and the call sites stay untouched. Another file needs the same directive change.

A using static also brings nested types into scope, so I need to check that nothing clashes with the existing Character alias or the other imports. A test should pin down three things: null content returns false, content whose status is not LOADED returns false, and the host-owned-by-another branch is still reached.